When someone has signed in before and the dashboard starts, the mobile backup does nothing until the user opens its page. Until then the saved account's plans are not loaded and the Wi-Fi backup service is never given the account. A phone that asks the DAS for its folders under that account is refused, and the dashboard hears nothing when a phone's backup starts. The mobile backup's start-up should run at every dashboard start, whether or not the page is opened. A test should prove this against a Wi-Fi service the test controls.

Today MobileBackupViewModel.Instance is created lazily, on first access. In practice that means when the mobile backup page is opened. Everything the view model does at construction with a saved account waits for that moment. That includes asking for the account's plans, the cloud drives' accounts and, through its handler on the "Init" task queue's Finished event, linking the Wi-Fi backup service. The dashboard's start in App sets up the engine, the analytics, the container, WebAdapter and the SNS workers (ThreadManager.Instance), then shows the main window. It never touches the mobile backup. So a machine with a saved account keeps the Wi-Fi service unaware of it until the user happens to visit the page.

The fix I prefer is for App to take MobileBackupViewModel.Instance at start, right after the SNS workers and before the main window, and to keep the singleton as it is. I could instead move the start-up logic out of the view model into a separate service that App calls, but that means splitting code that already works and already has its order right. Touching the instance is the smallest change. It also keeps one place where the start-up happens. The doc comments on App and on Instance need to say that the instance is now created at the dashboard's start, so that a saved account's start-up runs whether or not the page is opened.

The test has to show this end to end, from the dashboard's real start to the service. The dashboard holds singletons and reads its WCF endpoint from its config, so I start it in an AppDomain of its own. That domain gets a copy of Dalvetia.Dashboard.exe.config with the Wi-Fi endpoint, named by MobileWifiService.EndpointName, pointed at the fixture's control address. I also drop system.diagnostics from that copy. The account service's address goes in through the domain's data and into Settings. Mono's WCF looks for a client endpoint's contract among the loaded assemblies' types and can't read the WPF dashboard's, so before the start I register IWifiControlService in its cached named config types by reflection. This is ugly, but it stays inside the test.

The steps are as follows. Save LocalUserData with token T9 under the temp %APPDATA%. Clear the service's token and give it a target for SN-9. Check that get_devices for the phone is refused with 400. Start the dashboard and answer its two account calls, checking that their paths carry T9: /api/plan/all/T9 and /api/info/DAS/T9. Then wait up to 30 seconds for the Init queue to finish. My own Finished handler is added after the view model's, so it runs after the service is linked. After that, get_devices must give 200 and list phone_1. Two set_connection_state posts, connected then backing up, must reach WorkStateChanged as "phone-9 True".

These tests use the account under %APPDATA% as the ApplicationData tests do. They also leave the account with the Wi-Fi service as the machine's token, as the DAS service's tests do. So the class moves from the "ApplicationData" collection to a new "Mobile backup" collection with parallelization disabled, and it runs apart from both groups.

Edge cases I still need to consider: a machine with no saved account should probably still start quietly, with nothing sent to the service. That is worth checking in the view model's constructor. The start-up is now on the dashboard's start path, so a slow or absent account service must not block the main window. I should check that those calls stay queued rather than awaited inline.